Typing a manufacturing year that is not a whole number into txtAnioFabricacionInstalado, such as letters, a decimal or an out-of-range number, crashes the form instead of showing a validation message. Such text should be rejected like any other invalid year: show the error, clear the field, and let the user keep working without losing the form.

Right now the year check for the installed meter skips empty text, "NT" and "-", and parses everything else with int.Parse. It parses twice: once for the lower bound of 1950 and once for the comparison with the current year. Any text that int.Parse cannot handle throws, so an unexpected character or a number too big for int crashes the handler and the user never sees the friendly message. I could wrap the block in a try/catch, but then the field would not get the usual reset of clearing, revalidating and returning. Instead I use int.TryParse once. Text that fails to parse goes into the existing "menor que 1950" branch, so it gets the same message, clearing and validateItemMedidorInstalado(8) call. The parsed value also serves the upper-bound check, so the second parse goes away.

The retired-meter handler has the same issue and gets the same treatment. A test should check that "abc", "19.5" and a value too large for int each show the first message and clear the field. It should also check that 1949 is rejected, that 1950 and the current year are accepted, and that "NT" and "-" still skip the range checks.